On the Element model, two graphics-side engines have nothing that checks their timing and results: the fast DMA and the HGFX fast clear. Fast DMA copies that skip bytes between rows into eSRAM must land correctly, and the CPU must stay held at the instruction after the one that started the transfer until every byte has moved. An HGFX fast clear must wipe only the masked planes of the buffer being drawn to, report busy for as long as the clear takes, and then go idle. Both behaviours should be pinned by automated tests so they do not drift unnoticed.

Right now the CPU's Tick is private and, after syncing MB03 and the WD2797, does nothing about an HGFX fast clear. So a clear started by writing HGFX register 2 has no T-state-driven progress. It also cannot be advanced by a test without running real code. The fast DMA already has a write hook, ULA.FDMA_WriteByte, called from the memory write path, and ULA.FLDIR_LengthT counts the transfer down. I want the T-state accounting to hold the CPU for a fixed cost per byte (FdmaByteT, 4). I also want the HGFX clear stepped from Tick, walking ULA.HGFX_ResetBuffer_Pos up to the buffer bound and scaled by HGFX_FastMode. I make Tick internal so the tests can advance time directly instead of padding with NOP loops.

For the DMA test I select ModelElement, clear breakpoints, and turn FDMA on through the 0x3B/0x7C-0x7D register port with the register window at 0xFF00. I fill the registers in memory: source 0xC000, 2 bytes per row and a skip of 2, destination eSRAM 0x000010, length 4. A tiny program, LD A,0 : LD (FF00h),A : NOP, starts the transfer. After two steps the length should read 4. While it is non-zero every step must leave PC at 0x8005, which proves the CPU is stalled rather than running ahead. The eSRAM bytes must be 0x10, 0x11, 0x14, 0x15, which pins the row/skip arithmetic. One more step must reach 0x8006, so the NOP runs only after the DMA finishes.

For the clear, I enable hi-res HGFX with registers at 0x5B00 and fill both HGFXVideo buffers with 0xFF. I set the planar mask to 0x0F and start the clear. The edge that matters is the last T-state. After 640*240/8 - 1 ticks, status register 0x2F must still read 1. One more tick must make it read 0. That fixes the rate at 8 pixels per T-state for this mode, which probably depends on HGFX_FastMode being at its fast setting, so I should confirm how the model leaves it. I check both the first and the last pixel of buffer 0 are 0xF0, so the whole span is covered and only the masked nibble is cleared. Buffer 1 must stay 0xFF, since outside the modes that clear both buffers only the write buffer is touched.

The same CPU file also carries the DivIDE overlay hooks in its memory read, write and fetch paths, which get their own test elsewhere. Here I only need the Element paths. I also need Element.eSRAM and ULA.HGFXVideo to be reachable from the test assembly.